The UI test classes each repeat the same few lines to create a list window on the UI thread, show it, and hand it back. FlatTests and BuildingTests keep their own private ShowList copy, and FeeTests does the same thing inline. The tests should open list windows in one shared, uniform way, so every test does it identically and new form tests stay short.

Today FlatTests has a private Shared ShowList that calls OnUi with a lambda. The lambda builds a ValtaTra.FrmDaireler, calls Show and returns it. BuildingTests has an identical ShowList for FrmApartman, and FeeTests inlines the same pattern for FrmAidat. The only difference is the form type, so the duplication exists only because no shared helper takes the type as a parameter. Keeping a per-class helper would mean yet another copy for every new list form.

I'll put a generic Shown(Of T As {Form, New}) in the Ui module, next to ClickOn and SelectRow, so it is visible everywhere the tests already call OnUi and Field. The New constraint lets it construct the form, and the Form constraint gives access to Show. Each caller then becomes Shown(Of ValtaTra.FrmDaireler)() and so on. The behaviour stays the same: the form is still created and shown on the UI thread, and the instance is returned for Field lookups. In FlatTests, both call sites switch over and the private ShowList goes away. No new test is needed. The existing filter, add, edit and delete tests, plus the validation tests, should pass unchanged, which confirms the list window still opens and populates as before.